The new-cache wizard's commit step touches the window from the wrong thread. The commit runs on its own thread, but it reads the cache folder and size from the form's fields there. It also adds and ticks the progress entry and relabels the Next button to "Close" from that thread. This can misbehave or throw, especially under Mono. On top of that, Next stays clickable while the commit runs, so a second click can start a second commit. "Setup Complete" also appears even when creating the folder failed. The wizard should do each step once, report success only when it happened, and keep all window updates on the form's thread.

Today the commit in this wizard runs off the form's thread. It reads txtCacheDir.Text and numSpace.Value directly. It adds "Creating cache directory: ..." to clbxCommit and calls SetItemChecked(0, true). At the end it sets cmdNext.Text to "Close" and enables the button. All of that happens on the worker thread. The click handler disables cmdBack, cmdCancel and clbxCommit when the button reads "Commit", but it leaves cmdNext itself enabled, so clicking again starts another commit. The final "Setup Complete" box is also shown unconditionally. When Directory.CreateDirectory fails, the user sees the error box and then a success message.

I'll marshal each control access through this.Invoke with a MethodInvoker. First I capture the folder text and the numeric value into locals, cDir and space, in one synchronous Invoke. The rest of the worker works on those copies, and conf.createCache gets space.ToString() instead of reading numSpace again. The list add, the tick, and the relabel of cmdNext each go through Invoke too. I prefer Invoke over BeginInvoke because the captured values must be there before the path is built. Rewriting the whole thing around a BackgroundWorker would be a bigger change than the problem needs. The message boxes stay where they are, since they are not the form's controls. The "Setup Complete" box gets gated on the existing finished flag, which is set only once the folder exists and the cache entry was added.

Disabling cmdNext at the moment Commit is clicked stops a second click from doing anything until the worker re-enables it with the "Close" label. The path logic stays as it is: one separator before "cache" whether or not the folder ends with a backslash. The main setup wizard's commitSetup has the same cross-thread pattern and is being moved onto the form's thread in the same way.

Tests should hook clbxCommit.ItemCheck and cmdNext.TextChanged and count any event raised off the form's thread. That count must be zero once the wizard reaches "Close". The tests also need a second Next click during the commit, to confirm it starts nothing. Finding the form should wait until InvokeRequired is true. Probably Mono otherwise runs Invoke on the caller's thread before the handle exists, which would hide the bug.